The login response message has no fields for what App.Login needs to act on afterwards: which playlist and quote to open, settings that replace the dynamic settings, whether the login page must appear, and the page list. Without these, the login flow cannot finish its post-login navigation.

Today the login response class carries the user's mood, journey message and discipline, but nothing for the steps App.Login takes afterwards. LoginModel.SendLogin returns a response with dynamicSettings and shouldLogin set. The deep-link handler's HandleFocus takes a requested playlist and a requested quote. SigninModel.HandleSignIn takes shouldLogin and a list of pages. All of them need matching fields on the response. I'm adding requestedPlaylist and requestedCrush as long values, where 0 means none, because HandleFocus only acts on values greater than 0. I'm also adding a DynamicSettings object, a shouldLogin bool and a List<string> of pages. A short doc comment will say what App.Login reads.

I'll also drop the Discipline messages and Tools usings, which appear unused here, though the compiler should confirm that. Nullable ids would fit alongside LoginModel's QuoteId and PlaylistId. Still, the 0 convention matches the other code these values go to. A test should check that a response with shouldLogin true reaches StartApp, and that zero ids queue nothing.